The HUD does not keep up with skills. When a player picks a skill for the selected unit, the action label changes, but the cursor keeps its old look until something else refreshes it, so the skill's target preview and text arrive late. The unit info line also leaves out the states that skills now set: a holy weapon, hidden, protected, bewitched and knocked out. Players need to see both at once to plan their moves.

SetSPMInfo in PanelHud sets fontSPM to "Attack" or to the chosen skill's name and shows the label. It does nothing else, so the cursor is only switched to the skill cursor, with its text and area preview, when the game checks it later for some other reason. The fix is to call mReg.game.CheckCursorSwitchRequired() at the end of SetSPMInfo. The game object already owns the cursor, so I reuse its check rather than redraw the cursor from the panel. Every path that changes the chosen action probably runs through SetSPMInfo, so one call covers them all. A test should pick a skill, point at a target, and expect the cursor line to carry the skill's cursor text and the area preview before the skill is confirmed.

Refresh builds the unit line from name, class, level, HP, Atk, Def, faction and "finished". I append short tags after these: "holy" when GetAtkType() equals Battle.ATKTYPE.HOLY, "hidden" when IsHidden(), "protected" when the Char.CONDITION_PROTECTED bit is set in GetConditions(), "bewitched" when IsBewitched(), and "knocked out" when GetTurnsStillKnockedOut() > 0. The tags go at the end so the existing prefix stays unchanged, and tests that match the start of the line keep working. Each tag depends only on its own condition, so any number of them can appear together. Further tests should check that the tags appear once a skill such as Purge or Conceal has been used.